The scraper stores the wrong credit line for card accounts. It subtracts the open debit from the "Aktuell verfügbar" amount, so a card with 1.500,00 available and 250,00 open is reported with a 1.250,00 limit instead of 1.750,00. The credit line should reflect the real limit so downstream balance views stay correct.

Right now, once sAvailable is non-empty, the code sets vaBalances[0].CreditLineAmount.Amount to mAvailable - mOpenDebit. The comment above it describes the same rule. But the available amount is what is left after the open debit has already been taken from the limit. So the limit is available plus open debit. Subtracting counts the debit twice and understates the limit by twice mOpenDebit. I am switching the operator to addition and rewriting the comment and its example to match (1.500,00 + 250,00 = 1.750,00). I leave the guard alone, so when no "Aktuell verfügbar" value is found, no credit line is written. The UnbilledTotal balance and the currency assignment also stay as they are.

I should check what sign convention mOpenDebit uses where it is parsed. If it is stored as a negative number, addition would be wrong, and I have to confirm that before relying on it. A test should feed in 1.500,00 available and 250,00 open and expect 1.750,00. A second test should omit the available value and assert that no credit line amount is set.